When a table has a composite primary key and one of its key columns is a foreign key, the generated Equals and GetHashCode reach into the related object with the wrong name. For an order line keyed on ORDER_ID and LINE_NO, the output compares CbShopOrders.ORDER_ID, but the CbShopOrders class exposes its key as ID. The generated entity therefore refers to a member that does not exist and will not compile. Both methods should compare and hash the referenced object's own key property, CbShopOrders.ID, alongside the plain key columns.

In the composite-id branch, each key column that is also a foreign key is mapped as a ManyToOne. The column name (pkCol) is recorded in ColumnClassDictionary against the navigation property name, for example ORDER_ID → CbShopOrders. Later the Equals builder and the GetHashCode builder walk md.PrimaryKey.ColumnNames. For a name found in the dictionary they emit the dictionary value, a dot, and then the local column name again. That produces CbShopOrders.ORDER_ID. The local foreign-key column name has nothing to do with what the referenced class calls its key, and here that is ID, so the path is wrong.

The dictionary is the one place where the foreign key is at hand, so I'll have it store the complete member path: propName + "." + fk.Reference.ColumnNames[0]. Equals and GetHashCode then use the dictionary value as-is when the column is in it, and the bare column name otherwise. That is simpler than keeping two lookups (class and referenced column) and rebuilding the path in two places. The tblForcedPKs branches don't touch the dictionary and stay as they are.

There are limits to this approach. It uses only the first referenced column. A foreign key that spans several columns still gets a single path, but that case was already mishandled before this change. It also assumes the referenced class names its key property after the referenced column. That is probably true, since plain columns are generated as properties named after the column, but it still needs a look. Dictionary.Add still throws on a repeated key column, as the comment notes.

The existing composite test needs new expectations. The Equals condition should read CbShopOrders.ID == t.CbShopOrders.ID followed by LINE_NO == t.LINE_NO. The hash should fold in CbShopOrders.ID.GetHashCode() immediately before LINE_NO.GetHashCode(). Asserting the two hash lines together pins both the member path and the order. The mapping assertions for ManyToOne on ORDER_ID should stay unchanged, because the mapping line still uses pkCol.